In the deck select dialog opened from the My Page battle item (free and rank match), default decks appear alongside the player's own decks. Callers like this one need a way to hide default decks from the list so only real player decks can be picked.

Today DeckSelectUIDialog.Create takes the DeckGroupListData it is given and shows every group in it, default decks included. There is no way for a caller to filter by group type, so the battle entry point in MyPageItemBattle gets default decks it does not want. I want an optional parameter on Create, defaulting to false so existing callers keep their current behavior. When it is true, I build a new DeckGroupListData from DeckGroupList with every entry whose AttributeType is DeckAttributeType.DefaultDeck left out.

I filter at the top of Create rather than in each caller. That keeps the rule in one place and means the format defaulting and everything after it see the reduced list. I build a new DeckGroupListData instead of editing the list in place, so the caller's data is left alone. I still need to check that DeckGroupListData has a constructor taking a list and that System.Linq is imported in this file. After that, the MyPageItemBattle call site passes true.

A test should confirm three things. Default decks are absent when the option is on. Every other attribute type is still present. The output is unchanged when the option is off. It should also cover the case where the filtered list ends up empty.